The rank shown for a given amount of XP is wrong. For example, 100 XP shows rank 0, because the calculation floors values in steps before it takes the square root. The rank should exactly invert the XP-per-rank curve, still capped at 999, so players see the rank they have earned.

Today GetRankForXP computes (4 * XP + 225) / 100 in integer arithmetic, so the fraction is dropped before Mathf.Sqrt runs. With XP 100 that gives sqrt(6) - 1.5, which truncates to 0, when the intended inverse of GetTotalXPNeededForRank is sqrt(6.25) - 1.5 = 1. Exact rank boundaries land one rank low. I could just make the divisor a float literal. But Mathf works in single precision, and near exact boundaries the square root could land a hair under a whole number and truncate down. So I'd rather divide by 100.0 and use System.Math in double precision throughout, keeping the 999 cap and the truncating int cast.

A test should pin XP 100 to rank 1 and check that each GetTotalXPNeededForRank boundary maps back to its own rank. It should also check that XP just below a boundary maps to the rank beneath, and that huge XP caps at 999. Callers that relied on the old low value probably need a look.